The "Main Menu" and "Vehicle Selection" scenes are registered but build nothing, so loading either gives an empty scene and the menu and garage scripts cannot run or be tested. Both scenes should be populated the way the level and game-over scenes are: a camera, the menu script with every button, dialog, text and list field it expects assigned, and hidden objects where the game starts them hidden. The buttons must be tappable through their colliders, and the vehicle list needs its four cars and unlock prices. Then the menus can be driven and checked like the rest of the game.

Today the scene table registers "Main Menu" and "Vehicle Selection" with empty lambdas, while "Prisnor Transporter", "Chasing" and "Game Over" point at builder methods that create objects with Obj, attach components and wire fields. Switching to either menu therefore gives an empty scene. Any MainMenu or VehicleSelection script that runs would find no component, and its button, dialog and text fields would stay null. The gap is simply that no one has built these two scenes yet.

I want two builders in the same style as GameOver, and I can reuse the existing helpers. MainCamera sets up the view. Obj with a parent argument lets the dialog buttons sit under their dialog. Hidden marks objects the game starts hidden, such as Loading and Car2 to Car4. The menu scripts probably detect taps by raycasting against colliders, so every button needs one. The natural tool for that is Box, but it is built for pick points and end points: it requires a tag and forces a 4 by 1 by 4 collider size, a flat pad that suits the road and not a button. I'll give tag a default of "Untagged" so buttons need no tag. I'll also stop setting the size in Box, rather than adding a second helper that differs only in size. That assumes the Collider component gets a sensible default size. I still need to check that, and check that pick and end points keep a usable footprint without the explicit 4,1,4, because that is the one change here that touches existing scenes.

For placement, the camera looks along z from 0,0, so a button is hit at its x and y. I'll spread Play, MoreApps and Feedback vertically. Left and Right go either side of the car, Back and Select above it. The exit, cash and unlock dialogs go lower, at y -15 and -8, with their Yes and No or OK buttons at the same height, Yes and No offset in x and OK centred, and parented to the dialog. That way hiding a dialog hides its buttons too. The two vehicle dialogs share a height, so they must never be shown at the same time.

VehicleSelection needs more than buttons. It needs a separate HudCamera, a cash text object with a TextMesh, the locked image, and a List of four cars with only Car1 visible at first. It also needs Vehicle2Price, Vehicle3Price and Vehicle4Price, which I'll set to 500, 1000 and 1500 so that unlock checks against saved cash have real values. The field types, such as totalEarningTxt being a GameObject and HudCamera a Camera, have to match what the scripts declare, and I still need to confirm those declarations.

A test should load each scene and assert that every field on MainMenu and VehicleSelection is non-null. It should check that Loading and Car2 to Car4 start hidden while Car1 is active, and that the prices are 500, 1000 and 1500. It should also simulate a tap at each button's x and y and check that the tap reaches that button's collider. Finally, a regression check on an existing level should confirm that pick points and end points still register once Box no longer sets the size itself.